The RGB parsing helper used to match a rule's color preset to the closest Gmail label color has a vague name, which makes the color-matching code harder to read. It needs a clearer, more descriptive name so the nearest-color lookup reads plainly, with its behaviour unchanged.

Today ColorGmail takes the preset's hex from MailOrdenReglas.Hex, splits it into r, g and b through a helper called Rgb, and then uses MinBy over ColoresGmail to pick the entry with the smallest squared RGB distance. Rgb is called twice, once for the preset and once inside the MinBy lambda for each palette entry. The name Rgb is terse and reads almost like a type. I want to rename it to ColorRgb so it clearly reads as "get the RGB of a color", which fits the other Color-prefixed names such as ColorGmail and ColoresGmail.

This is only a rename. The distance formula, the MinBy selection and the null-forgiving operator stay as they are, so an empty ColoresGmail still makes MinBy return null as the comment says. I still have to rename the helper's own definition and check for other callers of Rgb, in this class or in other files, so the build still compiles. No new test is needed beyond the existing nearest-color behaviour still passing.